The room details code is hard to read because its locals are named index2, dic2, dic3, mes2 and needPeopleC. A reader has to trace each assignment to learn that one is the room's position on its floor, one is the current room's config row, one is the config row of the required room, one is the "move-out danger" warning, and one is the negative star amount taken off when a room's time runs out. Give them names that say what they hold, so the need-label and star logic can be followed at a glance. Nothing the player sees should change.

This class builds the room's address string and its need label. The address part computes a floor number from locY and a position on that floor from GameManager.GetRoomIndexbyRoomID, then appends "(#layer-index)". The need part looks up the room's row in mRoomInfoConfig and returns early if "need" is empty or "0". Otherwise it checks whether a room with that code is present, and if none is, it builds a message. That message comes from the row's "desc" when one is set. If not, it comes from the required room's "name", looked up through GetDicConfigByRoomCode. When removeDay has run out, the label instead shows the bold part of "ui.details.moveoutdanger" in red and mSad is turned on. Separately, when mRoomData.time is at or below zero, the negated "people" value from the room config is passed to AddStar.

None of that is wrong. The trouble is the names. index2, dic2, dic3 and mes2 are numbered leftovers that carry no meaning. needPeopleC suggests a count of people, when the value is really a negative star delta. Someone changing the need logic has to hold in their head which dictionary is which. That is easy to get wrong, because dic2 and dic3 are both config rows with overlapping keys. Related code elsewhere is getting the same cleanup (AI tasks, GameManager, TableManager), so this class should match.

I am going with plain local renames and no restructuring. The code offers tempting extractions, such as a helper for the bold-tag substring or for "does a room with this code exist". GameManager has a loop very similar to the hasNeed scan. Pulling those out would change control flow and widen the review, though, and the goal here is readability with zero behaviour change. My names are roomIndex for the floor position, infoDic for the current room's config row, needDic for the required room's row, moveOutHint for the localized warning, and removeStar for the negated people count, since it is what gets removed from the star total.

The one real hazard with a rename in C# is a clash. A local cannot share a name with another local in an enclosing or overlapping scope. I need to check that roomIndex, infoDic, needDic, moveOutHint and removeStar do not collide with anything already declared in the same methods, such as mes, start, end, needRoomID, hasNeed, dic and the loop variable r. The names should also not be confusingly close to fields of the class. Every use of each old name has to be updated: dic2 is read for "need" three times and "desc" three times, and mes2 is assigned, searched twice, substringed and assigned to mNeedLabel.text. A missed occurrence fails to compile, which is a useful safety net.

The edge cases stay exactly as they are, and I must not touch them while renaming. The bold-tag check still requires start > 0 and end > 0, so a string whose "<b>" sits at index 0 still shows in full. A missing needDic still logs "error NeedRoom dic == null " and leaves the message empty. The "need" and "desc" sentinels of empty or "0" keep their meaning, and the existing comments describing them stay in place.

For verification, the project compiling is the main check. Beyond that, a test or manual pass should confirm several things stay the same: the address still reads "(#layer-index)" with the same numbers, the need label text matches for a room with a desc, for a room without one, and for a room past its removeDay, the label is still red in the last case, and the star total still drops by the room's people value when time reaches zero.